In the challenge lobby's weekly group, the remaining play count and the maximum play count should appear on screen as the plain numbers from the set info. Players rely on these to know how many weekly attempts they have left.

Right now `ChallengeLobbyWeeklyGroupUI` hands `setInfo.playCount.remainPlayCount` and `setInfo.playCount.max` straight to `UIUtil.SetText` as numbers. Every other `SetText` call in this block passes a string. I haven't confirmed which `SetText` overload a numeric argument resolves to, or what it does. If it does anything other than write the digits, such as a table lookup or some formatting, the labels won't show the counts. That overload still needs a look. I'm touching this while reworking how the challenge scene UI is loaded, so these labels need to come out right.

The simplest fix is to call `ToString()` on both values. That sends them through the same string path as the title and explanation. I'm not changing the int overload itself, because other callers may depend on what it does. A zero remaining count should still show "0". A test should set known `remainPlayCount` and `max` values and check that `text_PlayCount` and `text_PlayCountMax` contain exactly those digits.